The LibNoise `Translate` operator wrapper no longer builds against the Il2CppInterop runtime we now reference. Its constructors and the X, Y and Z getters pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, but the runtime expects it as an `out` argument. The file also imports `Il2CppInterop.Runtime.Runtime`, which it no longer needs. `Translate` needs to compile and keep its current behaviour: construction, reading the offsets, and rethrowing native exceptions as managed ones. Other generated wrappers have the same problem and need the same fix.

Right now every call into native code in `Translate` works the same way. It declares an `IntPtr` that holds any native exception, initialises it to `default(IntPtr)` and passes it to `IL2CPP.il2cpp_runtime_invoke` by `ref`. It then hands that pointer to `Il2CppException.RaiseExceptionIfNecessary` before using the return value. That happens in five places. The parameterless constructor passes a null argument array. The `ModuleBase` constructor passes a one-slot stackalloc array holding the input pointer. The X, Y and Z getters pass null arguments and read a double from the unboxed result.

The cause is a signature mismatch. In the runtime version we now build against, the invoke binding takes the exception pointer as an `out` parameter. A `ref` argument no longer matches, so every call site fails to compile. The `using Il2CppInterop.Runtime.Runtime;` directive is probably no longer needed, because nothing left in this file seems to resolve through it. I'll drop it so the imports only list what the file uses. I still need to check that no type in the file depended on that namespace. `Il2CppException` and `IL2CPP` should resolve through the remaining imports, but I'll confirm that when it builds.

One option is to keep the wrappers as they are and add a local helper overload that takes `ref` and forwards to the `out` version. I don't want that. These wrappers follow one pattern across many files, and a compatibility shim would add an indirection that no other wrapper uses. It would also hide the real contract of the native call. Changing each call site from `ref` to `out` keeps the calls direct and matches the library. The other wrappers changing alongside this one do the same: `Terrace` and the `ImplicitSmoothIntersection3d`, `ImplicitSmoothDifference3d` and `ImplicitSmoothUnion3d` classes. I also need to sweep the remaining wrappers for any `ref` call I miss.

With `out`, the callee must assign the exception slot. The caller no longer has to initialise it. The existing `default(IntPtr)` initialisers are harmless, so I'll leave them in place and keep the change small. Nothing else about the call changes. The method info pointers, the `this` pointer from `Il2CppObjectBaseToPtrNotNull`, and the argument arrays stay exactly as they are, including the null array for the no-argument calls. The order stays the same too: `RaiseExceptionIfNecessary` runs right after the invoke and before the getters unbox the returned object. So a native exception is still raised before a bad result is dereferenced. In the `ModuleBase` constructor the exception local is named `result`, and its declaration sits above the stackalloc argument array that precedes the edited call. I only need to be sure it is still a plain `IntPtr` local and can be passed as `out`.

The existing explanatory comments around these calls still describe the behaviour accurately. They talk about the exception being reported through the out pointer and about unboxing the double, so they can stay.

For testing, the first thing to check is that the project compiles against the new runtime. At runtime, constructing a `Translate` with and without a `ModuleBase` input should succeed, including a null input, which becomes a null pointer. Reading X, Y and Z should return the values the native object holds. A test should also make the native side throw, for example by calling a getter on a wrapper whose native state is invalid, if such a case can be set up. It should confirm that the failure still surfaces as a managed exception and not as a fault from unboxing.